After a failure, the next log-in should offer to recover the plan from the auto-save file. It never does: the file is gone by the time the log-in looks for it. Startup should leave the auto-save in place so the planner's unsaved changes come back onto the chart.

At startup this method calls SettingsModule.UpdateSystemConfiguration. That routine is meant for a change of settings, so besides applying them and connecting it resets state. Part of that reset deletes the auto-save file, which is exactly what the log-in then tries to recover. The fix is not to make UpdateSystemConfiguration skip its reset, because after a real settings change the reset is still right. Instead, startup does only the parts it needs: ApplySystemConfiguration (bail out on false), ModifyDbConfig(false), setting InternalServerTrust.UsePrivateCertificate from SystemConfig.Web.UseCertificate, and the API proxy when SystemConfig.Web.IsConnected. I still need to check that these mirror UpdateSystemConfiguration's connect steps so the two paths don't drift.

The test should auto-save a moved activity and dispose the window without logging out. Then it restarts and checks that the file still exists after the start. It logs in, answering the two dialogs, and asserts that the file is consumed, the DEMO V1 scenario is active, the activity's time and resource are restored in the model and its resource in SyncGanttView, and Save is enabled.